Several of the report-screen tests prove little. The fee and dividend tests only check that the 合計表 screen shows the same number as the data behind it, so they still pass if nothing was totalled and both are zero. The dividend test types in the amount and the tax itself, so the program's own calculation of them is never exercised. Nothing tests the non-resident statement or the retirement statement's date check. I want tests that pin down actual amounts: the fee total, the dividend worked out from shares and per-share amount, the non-resident total, and the refusal of an impossible date.

Today the fee test enters a 300000 payment under 区分「２ 弁護士・税理士等」 and then asserts that `d["GHOTEI_T_4_3_2"].C` equals what the GHOTEI screen shows for that cell. That is a consistency check, not a total check. If CalculateGHOTEI1 put the payment in the wrong 区分, or dropped it, both sides would be zero and the assertion would hold. I will assert 300000 in the data and the text "300000" on the screen for that cell, so the test fails when the aggregation breaks. The neighbouring 4_4_2 comparison can stay as it is, since I have no fixed expectation for it here.

The dividend test is weaker still. It enters C27 (配当等の金額) and C28 (税額) directly as 500000 and 102100, checks that the name was stored, and compares GHAITO_T_2_4_1 between data and screen. The amount and the tax are what CalculateHAITOU is meant to produce, so typing them in skips the logic that matters. I will follow a user's path instead. First open GHAITO and enter a per-share amount of 50 in GHAITO_T_3_1_1. Then open HAITOU, give the shareholder's name and 10000 shares in C23. The row should then hold C27 = 500000 (10000 × 50) and C28 = 102100, which is 20.42% of it.

After that I reopen GHAITO so its totals are recalculated and redrawn, and assert GHAITO_T_2_3_1 both in the data and on the screen. I keep using the first GHAITO form object. That relies on Open probably reactivating the already-open window rather than creating a new one, which I should confirm. The order matters: the per-share amount must exist before the share count is entered, or the calculation has nothing to multiply. The test name should now say the dividend is computed, not entered.

For non-residents I enter a recipient, 給料賞与等 as the kind of payment and 1000000 in HIKYJU, then open GHKYJU. I am not yet sure which cell of the 合計表 grid that kind lands in. Rather than hard-code a guess, I search the GHKYJU_T_2_i_j cells, i from 1 to 12 and j from 1 to 9, for one holding exactly 1000000. I assert that one exists and that the screen shows "1000000" there. That still catches a payment that is not totalled at all or not displayed. It needs System.Linq in scope for Enumerable, which I should check in this file.

The retirement statement's date check needs a date that cannot exist: 令和6年2月30日, entered as R, 6, 2, 30 in C68 to C71. I hook Fc.MessageManager.AnswerHook to record the message ID and answer OK, then leave the date by moving to C19. I expect HOTEI112 to be shown and the active field to go back to C68, the 元号 field, so the user is put back at the start of the date. I need to check that the Fc alias is declared here. I should also check whether the hook is cleared between tests, so that a recorder left in place does not hide messages in later tests.

Together these tests pin actual figures rather than agreement between two views of the same value: 300000 for the fee, 500000 and 102100 for the dividend row, 500000 in the dividend total, 1000000 somewhere in the non-resident grid, plus the ID of the refusal message and where focus returns.